The day-first date helper is called `GuadLogic`, a name that says nothing about what it does. It takes a portal date like 25/03/1980 and reorders it into month/day/year for Access date literals. It should get a descriptive name, so that callers and tests read clearly.

The public `GuadLogic` on queryfn splits a dd/mm/yyyy string on '/' and hands back the month/day/year form that callers wrap in #...# literals for `DFourth`. A private copy with the same name exists in another class, inside a region labelled "Date Guad Logic". The birthday datatable region also carries a stray "guad". Nobody reading the calls to `DFourth` can tell from the name that a day-first date is being reordered. I'll rename both methods to `GetMonthDayYear`, retitle the regions, and leave the bodies alone. Merging the two copies into one would be a behaviour-adjacent refactor and is outside this cleanup.

Every call site has to follow the rename. That includes the DOB_R, DOB_A and DOB updates on CLIENT and FAMILY, which go through `SqlDate`. I'll search the project for any remaining `GuadLogic` references. The existing theory test switches to the new name and its display name changes with it. It should still pin that 25/03/1980 stores as 1980-03-25 and 05/03/1980 as 1980-03-05, so a day ≤ 12 isn't swapped with the month.